The trip photos component still imports a component namespace it no longer uses. Its hand-written checkbox binding for "show photos for the whole trip" is also wrapped in an extra inferred-callback layer that makes it hard to read. I want the file cleaned up so the import list is accurate and the binding is readable, with the checkbox behaving exactly as it does now.

Right now the `onchange` attribute at sequence 26 passes `RuntimeHelpers.CreateInferredEventCallback(this, __value => showPhotosForWholeTrip = __value, showPhotosForWholeTrip)` into `EventCallback.Factory.CreateBinder`. The binder only needs a setter for a bool. Passing the lambda straight to `CreateBinder` with `this` as the receiver keeps the same effect: the new value is assigned and the component gets its usual re-render after the event. The `checked` attribute is still formatted with `BindConverter.FormatValue`, and `SetUpdatesAttributeName("checked")` stays right after the binder, so Blazor still knows which attribute the event updates. I prefer the simple overload to adding my own async wrapper. The assignment is synchronous, so the inferred callback adds nothing.

The `TalriNo.SharedUI.Components.BSComponents` import looks unused here. I still need to confirm that no type from that namespace is referenced further down, and a build will show that. The same kind of stale using removal probably applies to sibling components. A test should toggle the checkbox both ways and check that `showPhotosForWholeTrip` follows it and that the rendered `checked` state matches.